The hardware monitor's watch API is misspelled "Vatch" throughout: ResetVatch, ReadVatch, SetVatches, AddVatchNames, AddVatchAddress, ReleaseVatchAddress and related fields. Callers and readers trip over it. Rename everything to "Watch" consistently, with no change in behaviour, so the monitoring code reads correctly.

This memory-slot control calls into the hardware monitor `hm` in two places. When it starts, it calls AddVatchNames(this). The Started setter, in bit mode with a non-negative memaddr, calls AddVatchAddress or ReleaseVatchAddress. The doc comment on Started names those same methods. Since the monitor class itself is being renamed (ResetWatch, ReadWatch, ReadWatchAddr, SetWatches, AddWatchNames, ReleaseWatchAddress, plus the watchslots and watchtab fields), every caller has to follow or the build breaks. Here that means the three calls and the summary comment. The Started logic stays untouched: the memaddr<0 early return and the bintype check are unchanged.

A compatibility alias that keeps the old misspelled names would just preserve the confusion. A clean rename is better. The ladder-view code that calls SetVatches and ReadVatch needs the same update. I still need to search the whole project for any remaining "Vatch" spelling, including string-based lookups or reflection. The only real test is that the project compiles and that watch slots still activate and release as before.